The gazetteer list only shows whatever happens to be in the local store, so newly published gazetteers on the map server never appear. The list should reflect what the server currently offers. When the server can't be reached, it should fall back to the last list it received.

Right now GetGazetteerAsync just wraps AllAsync<GazetteerDb>() in CollectionAsync, which reads the local table and nothing else. Nothing refreshes GazetteerDb from the map server on this path, so the list stays stale until some other code fills it. I'll make the method async and first call PullCatalogueAsync<GazetteerDb> with "gazetteers.json", then read the local table exactly as before. That way callers keep the same return type, and the offline fallback is simply whatever the last pull stored. Reusing the catalogue pull helper, rather than fetching and returning the server list directly, keeps one source of truth in the local store.

I still need to check that PullCatalogueAsync swallows connectivity failures rather than throwing. If it throws, the fallback promise breaks. I also want to confirm it replaces stale rows instead of only adding. ConfigureAwait(false) on the pull is fine since the read after it doesn't touch the UI. Tests should cover three cases. After a successful pull, the returned collection matches the server catalogue. With the server unreachable, the previously stored gazetteers still come back with no exception. An empty catalogue should be tested too.